The TLV writer misbehaves in a few ways. The byte-array overload writes the JCTF header fields (magic, format version, file size, its complement, CRC) in the host's byte order, which is little-endian on usual machines. The stream overload writes them big-endian, so the same properties produce two different files. Mapping a properties file breaks on blank lines, comment lines and values that contain '='. Values keep their surrounding spaces. Every failure is printed to stderr and then ignored, so callers get partial or empty results with no error. I want consistent output and real exceptions.

The byte-array version of the TLV creation builds the header by adding BitConverter.GetBytes of JCTF_MAGIC, FORMAT_MAJOR, FORMAT_MINOR, fileSize, fileSize ^ -1 and the masked CRC value. BitConverter follows the host's byte order. The stream overload goes through DataOutputStream, which is big-endian. On a little-endian host the two overloads therefore disagree on every header field, while the TLV section itself is appended unchanged. I'll wrap each value in IPAddress.HostToNetworkOrder before calling GetBytes. That gives big-endian bytes on any host, because on a big-endian machine the call does nothing and BitConverter is already big-endian. Writing the bytes by hand with shifts would also work. HostToNetworkOrder keeps the existing GetBytes pattern, and its overloads follow the width of each value, so each field keeps the width it is written with today. I'll add a short comment saying the fields mirror the stream overload.

Several catch blocks only write e.StackTrace to stderr and fall through. The method then returns whatever it had built, possibly nothing, and the caller cannot tell that anything went wrong. A missing properties file, for example, quietly turns into an empty mapping. I'll add a bare throw after each log line. Using throw and not throw e keeps the original stack trace, and the existing finally blocks still run first, so the writer cleanup they do is not lost. Dropping the logging altogether would also be reasonable, but keeping it and rethrowing changes the least.

In the mapping generator, each line is split on every KEY_VALUE_DELIMITER. A blank line or a comment line without '=' gives a single element, and reading index 1 throws. That exception used to be swallowed, which cut the mapping short halfway through the file. A line like "url = a=b" splits into three parts, and only " a" survives as the value. I'll split with a count of 2 so everything after the first delimiter belongs to the value. Any line that yields fewer than two parts is skipped. That covers blank lines and comments without '='. A comment that happens to contain '=' would still be treated as a property. I'll leave that alone for now, since handling it means deciding on a comment syntax. I'll also trim the value before storing it, the same way the key is already trimmed, so "contrast = 50" stores "50" and not " 50".

The StreamReader over the properties file is never closed. I'll turn it into a using declaration so it is disposed when the try block is left, including when an exception is now propagated. The mapping writer is still assigned to sw and presumably handled in the finally block. I should check that this cleanup is null-safe, because with rethrowing, a failure while opening the properties file leaves sw unassigned.

Other parts of the archive code are being fixed alongside this. TLVContainer's two-byte read path gets a correct terminator check and proper length decoding, so the output here can be read back in tests. None of that needs changes in this file. I should still confirm that no caller of these methods relied on the silent behaviour, for example by expecting an empty result for a missing file.

Tests should check several things. The byte-array overload must produce exactly the same bytes as the stream overload for the same properties. A properties file with a comment line, a blank line, "url = a=b" and "contrast = 50" must map to "0x0000" → "a=b" and "0x0001" → "50". The mapping file must contain only the two property lines. A missing properties file must now throw, and not return an empty dictionary.